In point stakeout, when I pick the job's last point, stake it out and stop, the next page of job points comes back empty. If I then define a new point with Define, it does not become the stakeout target. I expect a point defined at that moment to be the one staked out next, as it is elsewhere. Otherwise the user has to find and select the new point by hand.

When a new page of job points is requested, the code sets currIndexInJob, clears pointList and resets definedInPage, then starts ListPointsOfJobAsync. The list stays empty until the page arrives, and EndStakeout and Define work from pointList.Count and indices during that time. currIndex, however, keeps whatever it was for the old page. After the last job point, T2, is staked and stakeout ends, the new page is empty. A point that Define adds then probably goes in at index 0, while currIndex still points at the old position, so the stakeout target is not D1. Resetting currIndex to 0 together with clearing the list keeps the index and the list in step. A point defined into the empty list, including when the page comes back empty, then comes first and is the current point. This seems cleaner than special-casing Define for an empty page. I still need to check that nothing else reads currIndex before the page arrives and expects the old value.

The comment above the clear should also say that currIndex starts again at 0. For a test, I will save T1 and T2 into the active job and pick the second point from the list. Then I start and end stakeout, confirm, and use Define to add D1 with north, east and elevation. The test asserts that the stakeout screen shows "stakeoutPtName: D1".